The test ATagComponentMarksItsObjectForTheLookupsUpAndDown builds its small object tree with separate create and attach steps for each node. That makes the parent-child shape hard to see. The setup should read as a tree at a glance, while the test checks exactly what it does now.

Right now the test creates root, tagged, below and plain as separate GameObjects and then wires them together with three AddChild calls. The reader has to match each AddChild back to its constructor to work out the hierarchy: tagged and plain under root, below under tagged. Each node below root costs two lines, and the structure is spread across both groups of lines.

I'll add a small local Func inside the test, called under. It takes a parent and a name, creates the child, attaches it and returns it. Then each node is a single line that names its parent. I'm keeping it local instead of adding a shared helper or an extension on GameObject, because only this test needs it and I don't want to widen the engine's API for a test. The plain node doesn't need a variable, since it only has to exist as a sibling that is not tagged. Before I drop the variable, I need to confirm that nothing later in the test refers to plain. Func needs System in scope, which the file probably imports already, but that is worth a check. The assertions stay as they are, so root.ChildrenWithTag<Marked>() should still return only tagged.